When payments are listed by largest remainder first, paging through the results can show the same row on two pages and skip others. This happens when several payments share the same remainder and start date. Every page should show each payment exactly once.

The search builds an ORDER BY that depends on aSearch.OldestFirst. The oldest-first branch ends with p.pay_sequence, so its order is fully determined. The default branch sorts by p.remainder DESC and then p.sub_begin. Two payments with the same remainder and the same sub_begin have no fixed order between them. The comment already says OFFSET paging needs a stable order. Without one, SQL Server may return tied rows in a different order on each page request, so rows repeat or vanish across page boundaries.

The fix is to add p.pay_sequence as the final key in that branch, matching the other branch. It is probably unique per payment, which makes it the natural tiebreaker. I could add an extra outer sort instead, but that would be clumsier than one more column. A test should create several payments with the same remainder and sub_begin, fetch them page by page with a small page size, and check that every payment appears exactly once.